When the bonus game 2 round ends, the results code stores the run length in a local called `heightitem`, but this game measures horizontal distance travelled, not height. The name misleads anyone reading or changing the highscore logic. The variable should be named for what it holds. On-screen text, the saved highscore and the comparison must stay exactly as they are.

At game over, `BonusGame2Script` pauses time and reads the previous best from the `bonusgame2highscore` pref. It computes `groundOrigPos.x` minus the ground's current x position, which is how far the ground has scrolled horizontally. It then shows that value as "Distance" with two decimals and, if it beats the old best, saves the two-decimal rounded value. The label already says Distance, but the local is `heightitem`. That name probably arrived by copying from the vertical bonus game, and it invites confusion with the y-based version. I'm renaming it to `distance` in every place it is used. This is a pure rename: the strict greater-than comparison, the `ToString("F2")` formatting and the `float.Parse` round-trip into PlayerPrefs all stay as they are.

The same cleanup is happening elsewhere. `BonusGame3Script` gets `height` for its y-based value. `LevelPassedScript` fixes its minutes/seconds naming. Other vague locals such as `temp`, `min`, `hitPos` and `rayorigin` get descriptive names. There are no edge cases, because behaviour doesn't change. It is enough to check that the script compiles and that the game-over screen and saved highscore come out the same as before.